The event handlers in this file wrap their work in a disposable object whose type name, Ae5xGZb, says nothing about its purpose. That makes these handlers, and the many others across the connectors that use the same type, hard to read and review. The type should have a descriptive name that reflects its role, used consistently everywhere, with no change in how the handlers behave.

Each selection handler here sets busy state, calls StateHasChanged, and then opens a using block that builds an Ae5xGZb from AeK3wxJ.Ae7vxX5x. Inside the block, the handler reads context.Ae7vxX5x and passes it to awaited calls such as AeQGZv. That value is probably a cancellation token, and the object probably ties it to the handler's span, ending it on dispose. So I am renaming the type to CancellationScope. The problem is only the name: a reader has to open the type to learn what the using block is for. I am keeping the constructor argument, the disposal pattern and the member access as they are, and changing only the type name on both sides of each declaration.

The rename has to reach every use, or the build breaks. Besides the four handlers here, the same type appears in the Facebook, Google Analytics, AdWords, Bing Ads and Function files. Those files use several forms: explicit declarations, var, discarded using (new ...), using var declarations, and target-typed new (...)! where only the declared type changes. The type's own definition and any remaining references still need a look. I prefer a plain rename to a wrapper or alias, because an alias would keep the unclear name around. For testing, the solution should build cleanly with no leftover references to the old name, and the handlers should still reset their busy state and pass the same token through.